Opening the dungeon view breaks or shows the wrong dungeon when dungeon IDs do not match their positions in the loaded model list. For example, this happens when IDs start at 1 or have gaps. The view should pick the dungeon whose ID matches the selected one, so the right acts and data appear no matter how IDs are numbered.

In LoadView, when no dungeon is chosen, CurrentDungeonId is set to the ID of Models[0]. That ID is then used as an index into Models twice: once to get the Acts when picking the default act, and again when assigning _model. The existing comment even says the ID is "also used as an index." That only works if each model's ID equals its position in the list. If the first dungeon's ID is 1, the lookup gets the second dungeon or runs past the end, and a dungeon chosen elsewhere by ID has the same problem.

I'll look the model up by matching ID with Linq's First at both places, and update the comment to match. That keeps the change local, with no new dictionary or helper. Linq is probably already imported, since TakeWhile is used. First throws if no model has that ID, which is about as loud as the old out-of-range index but clearer. A test should pin down that a non-zero-based or sparse ID list loads the matching dungeon's acts.